ShapeObject stores an ExcelHelper that none of its subclasses read after construction, and every shape constructor has to forward that helper to the base class. This clutters the shape hierarchy and couples the base class to the helper for no reason. The base should hold only the wrapped Excel Shape, and each shape should keep working exactly as it does now.

Today ShapeObject has a protected Helper property and a protected constructor taking ExcelHelper. GroupShape, LineShape, FilledShape and TextBoxShape all chain to it with base(helper). Each of them still needs the helper only inside its own constructor, to reach helper.Sheet.Shapes and create objShape. Nothing afterwards uses Helper, as far as I can tell. I'll still search the project for any other reads of Helper or other subclasses that call the base constructor. Those would stop compiling once the property and constructor go.

I'll delete the property and the constructor and drop the base(helper) call from every subclass. ShapeObject then falls back to its implicit parameterless constructor, and each subclass keeps its helper parameter for local use. Name and the other members read from objShape, so they behave the same. In the TextBoxShape file the Font alias becomes unnecessary, but I need to check that Font still resolves to System.Drawing.Font and doesn't clash with Office's Font type. A test should confirm that each shape type is still created on the sheet and that grouping by Name still works.